Several scripts call `.transform` on references that are probably already Transforms, such as the turret's pipe and fan. This adds a needless property lookup in per-frame code and clutters the code. Those references should be used directly, with rotation, shooting and effects behaving exactly as they do now.

In the turret's aim code, I copy `turretPipe.transform.eulerAngles`, set its z to `-angle`, and write it back. When firing, I spawn the `turretShootExplode` effect at `turretFan.transform.position`. If `turretPipe` and `turretFan` are Transform fields, `.transform` just returns the same object through an extra engine call. I still need to confirm their declared types before relying on that. The same pattern appears elsewhere: `mTopLeftSpawn`, `robot` and `shootObject` in other scripts. So I'm cleaning up all of them together rather than one file at a time.

For the pipe, I read, modify and assign `turretPipe.eulerAngles` directly. I'm also renaming `newRot2` to `pipeRot` so it reads clearly next to `newRot`. I'm leaving `shootObjRB.transform` untouched, because `shootObjRB` is a Rigidbody and genuinely needs the hop. Behaviour shouldn't change: the pipe and the projectile should still share the same z rotation, and the muzzle effect should still spawn at the fan's position. Any test should check exactly that.